The rate-limit checks across the generated API classes test for a 429 response in several inconsistent ways: an int cast in some files, an HttpStatusCode cast of the literal in others, all using a bare number. This makes them harder to read and search. We want one named, uniform check everywhere.

In this file, three endpoint methods decide whether to call BeginRateLimit on every token in tokenBaseLocalVars by casting apiResponseLocalVar.StatusCode to int and comparing it with 429. Other API classes do the same thing by casting 429 to HttpStatusCode, with varying spacing. The behaviour is identical in every case. Only the form differs, and a reader has to know that 429 means Too Many Requests. The comments say it anyway. I'll compare directly against HttpStatusCode.TooManyRequests. It reads as intent, it avoids a magic number, and it gives one pattern to grep for. The enum member exists on the .NET targets that define it, so the files need to keep or gain a System.Net using. This file probably already has one, since StatusCode is typed as HttpStatusCode, but I still need to check.

Semantics must not change. Only 429 triggers the pause, the response is still returned rather than thrown, and other codes leave the tokens alone. The same swap has to go into the other generated API files, and into the generator template if one exists. A test should confirm that a 429 response starts rate limiting on all tokens and that something like 503 does not.